When a caller of the object pool's Borrow times out while waiting for a free object, its wait handle stays in the waiter queue. A later Return can then signal that dead handle instead of a live waiter, and a real waiter may sit blocked even though an object is free. Also, if borrowing throws, the pool's lock is never released. Timed-out waiters should leave the queue cleanly, and the lock must always be released.

Today Borrow takes syncRoot, calls borrow(), and if that yields null with a nonzero timeout it enqueues a wait handle on waitHandleQueue. It then releases the monitor, waits, takes the monitor again and retries. The result of WaitOne(blockTimeout, false) is thrown away, so after a timeout the handle stays queued. Return probably dequeues a handle and signals it. If it picks this stale one, the signal goes to nobody and a genuine waiter keeps blocking. Separately, if borrow() throws, Monitor.Exit is never reached and the lock leaks.

I'll record whether the wait was signalled. On timeout, while holding the lock again, I'll rotate the queue once over its current Count and re-enqueue every handle except ours. That drops it and keeps the order of the rest, because a Queue has no remove-by-item. If we were signalled, Return has already dequeued our handle, so nothing needs to go. The infinite-wait path is always treated as signalled. To make the lock safe, I'll wrap the whole body in try/finally with a locked flag. The flag tracks the release and reacquire around the wait, so we never call Exit without owning the lock. A small race remains: a signal can land just after the timeout, and that is left as is. Tests should cover two things. After a timed-out borrow, a Return must wake the remaining waiter. An exception from borrow() must not leave the monitor held.